Some animation settings from other parts of Studio have no matching enum value in the Animations domain and cannot be represented. This covers an export-oriented phase, the short trigger spellings "With" and "After", and cubic-bezier and hold easing. They should map cleanly so those settings load and round-trip.

Today the phase enum stops at Hold, Exit and Emphasis. AnimationTrigger only knows the long names WithAnimation and AfterAnimation for these triggers. The easing enum ends at CssEase, a fixed cubic-bezier(0.25, 0.1, 0.25, 1) whose control points are documented as not configurable. Any caller or serialized data that uses the short trigger names, a configurable cubic-bezier curve, a stepped hold easing, or an export phase has nothing to bind to. I add Export to the phase enum, and CubicBezier and Hold to the easing enum. For triggers I add With and After as aliases that equal the existing members, not as new distinct values. That way existing switch logic keeps working and the stored numeric values do not change.

Aliases have edge cases. Enum.ToString and name-based serialization return one name per value, so which spelling comes back out is unclear and needs a look. Switch statements must not list both an alias and its target, or they fail to compile. The new easing and phase members append at the end, so existing ordinals stay stable. Consumers that switch over easing or phase probably need cases for the new members, including evaluating CubicBezier with configurable handles. Tests should show that With and After parse to the same values as their long forms, and that the new members round-trip.